When I tick デスクトップ and ドキュメント関連 in the function options and switch to Windows index mode, the Documents folder does not reliably appear. The Documents entry follows the Favorites checkbox instead of its own. Also, folders with no path on this machine can show up as blank rows. The index should list exactly the ticked folders that really exist here.

In Friend_Option_Form, the loop over dtWindows_File sets each entry's Status from its checkbox. The "Documents" branch checks Friend_Windows_CheckBox_Favorites and writes dtOption_Windows_Favorites. Ticking ドキュメント関連 therefore has no effect on the Documents entry, and ticking Favorites turns it on, so the option is saved under the wrong key. I'll point that branch at Friend_Windows_CheckBox_Documents and dtOption_Windows_Documents. Nothing else changes, because every other branch already has its own checkbox. A folder can resolve to an empty Path on this machine, and it then still becomes an "A" entry with a blank row. Rather than add a guard to every branch, one line at the end of the loop forces Status to "N" whenever Path is "". That covers every type, including ones added later.

The test for this, in MenuTests, opens the option form and ticks the Windows index checkbox together with Desktop and Documents. It closes the form, switches the mode to Windows, then reads the first dtIndex_Windows_Last_Entry entries of dtIndex. It should assert that the paths include the DesktopDirectory and Personal folder paths and contain no "". The Personal check catches the checkbox mix-up. The empty-string check pins down the new rule that folders without a path never reach the index.